In the magnet scripts, the handler that runs when MagnetoScript raises OnPreStart is named OnMagnetOn. It only stores the MagnetoScript it receives, yet the name suggests it reacts to a magnet switching on. Readers can mistake it for the OnMagnetStart/Enable path. Its name should say what it does, with behaviour unchanged.

Today ObjectMagnetScript and MagnetMovementScript each subscribe a private OnMagnetOn method to MagnetoScript.OnPreStart and unsubscribe it in OnDestroy. The method only assigns the incoming MagnetoScript to _magnet, which Update later uses for View.position and CurrentSize. In ObjectMagnetScript the name is especially confusing because the same Awake also wires MagnetScript.OnMagnetStart to Enable, so a reader could take OnMagnetOn for the real "magnet on" reaction. I'm renaming it to SetMagneto, a setter-style name for a method that just sets the reference. I'm keeping it a private event handler rather than changing how the reference is obtained, because the subscription pattern is fine and only the name misleads.

The rename has to be applied consistently. The += in Awake and the -= in OnDestroy must name the same method, or the unsubscribe stops matching. The same three spots need the same change in MagnetMovementScript, so both scripts use one name for the same job. No behaviour should change. A test should confirm that raising OnPreStart still makes _magnet the passed instance, so Update moves the object toward the magnet as before. It should also confirm that a destroyed object no longer receives OnPreStart.